In the standard bolt length editor, grid edits that no longer have anywhere to go are still kept. If I change a length and then remove that bolt standard, or delete the edited row with the Delete key, the pending edit stays and Apply probably tries to write it back to a row that is gone. Also, pressing Delete while typing in a length cell deletes the selected rows instead of editing the text. Edits on removed or deleted rows should be dropped. Delete inside a cell should only edit the text. Apply should save exactly what remains.

The edit window tracks lengths the user has typed into the grid in m_stdBoltLengthChanged, which Apply presumably walks to write each item back to its catalog row. Neither removal path touches that collection. The bolt-standard remove handler reads the standard's rows from m_catalogRepository and deletes them. The grid's PreviewKeyDown handler calls getDef().Delete() on each selected ClBoltStandardLength that has a backing row. In both cases any pending edit for those items survives. Apply then probably writes back to rows that were just deleted, or fails on them.

The remove handler gets the simpler fix. The grid only ever shows the lengths of the currently selected standard, so whatever is pending belongs to the standard being removed. Clearing the whole set, by setting m_stdBoltLengthChanged to null before the rows are fetched and deleted, is enough. I considered filtering the set per item, but it is not needed. The key handler must then check for null before it removes an item, since a null set becomes a normal state. Whatever adds to the set after a cell edit probably creates it when it is null, and I still need to check that. Otherwise an edit made after a removal would be lost.

In the Delete key path, each item is removed from the pending set just before its row is deleted. This is guarded for null, and it only happens for items whose getDef() is not null. That matches the existing comment: items with no stored row have nothing to delete here. The second problem is that a Delete typed into a cell's editing text box bubbles up as a grid PreviewKeyDown and wipes out the selected rows. I add a check that e.OriginalSource is not a TextBox, so deletion does not happen when the key starts in a TextBox.

The test harness needs matching support. RoutedEventArgs gains an OriginalSource property. The element stub gains PressKey, which raises PreviewKeyDown with a given source, or with the element itself when none is given. The DataGrid stub gains CommitCellEdit, which raises CellEditEnding for an item's row the way a finished cell edit would. In the test file, Key and TextBox come through the BoltLength alias, and a small EditLength helper sets StandardLength and commits the cell.

The test adds DIN 931 with M20 rows from 80 to 100 in steps of 10. It edits the first row to 85 and removes the standard, then checks that the standards list drops to 2 entries and the repository has no DIN 931 rows. It then adds ISO 4014 with M12 rows at 40, 45 and 50, edits 40 to 42, and selects that row. Pressing Delete with a TextBox as the source must leave all 3 rows in place. Pressing Delete on the grid itself deletes the row. After Apply, the reopened catalog must hold exactly "M12 45" and "M12 50" for ISO 4014 and nothing for DIN 931. That proves neither stale edit came back.